The probe baker no longer builds because its directional-light check compares a light's kind against an enum that is no longer the type of that property. It should use the shared light-kind type, so probe baking compiles and still treats directional lights differently from positional ones.

In the direct-lighting loop, the baker works out how far a shadow ray may travel. For a directional light the limit is 512 units. For any other light it is the distance to the light minus 0.03, so the ray stops just short of a point light. The kind test compares `light.Kind` against `SceneLightKind.Directional`. Light kinds are being unified: the lighting code elsewhere now compares against a plain `LightKind` rather than the `TaldaNex.RayTracing` one. So `light.Kind` is probably now `Core.Components.LightKind`, and this comparison either fails to compile or compares unrelated enums.

I qualify the name as `Core.Components.LightKind`. This module probably also sees another `LightKind` through its imports, and a bare name could be ambiguous there. The 512 and 0.03 limits, the 0.03 start offset and the `facing / MathF.PI` weighting stay as they are. I still need to check other baker or tooling code for leftover `SceneLightKind` uses. A test should pin down that an occluder well beyond a point light's distance does not shadow it, while the same occluder in a directional light's path does.